The distances that decide when props and pipes appear near the player, when they are culled, and when a new spawn counts as a fresh placement are hard-coded as literal squared numbers. Each syncer carries its own copy. The prop and pipe syncers already agree on the values, but only by convention. That makes the thresholds hard to read and easy to let drift. I want one shared definition of the fade-in, fade-out and new-placement distances. It should be written as plain distances, so both syncers stay in step when someone tunes them. A few vague local variable names should also become clearer.

In PropSyncer, the keep-alive check drops a prop once its squared distance to the player exceeds 10000f, which is 100 units. The spawn loop creates live objects when the squared distance is at most 8100f, which is 90 units. It flags a spawn as newly placed when it is not the initial sync and the squared distance is below 2500f, which is 50 units. PipeSyncer uses the same three radii, but writes them as 100 * 100, 90 * 90 and 50 * 50 against the closer of the pipe's two endpoints. The numbers match, yet nothing ties them together. The gap between 90 and 100 is probably deliberate hysteresis, so that objects near the edge don't flicker in and out. That relationship is invisible when one file uses pre-squared floats and the other uses products.

I'll put named distance constants on SystemSync: FADEOUT_DISTANCE, FADEIN_DISTANCE and COUNT_AS_NEW_PLACEMENT_DISTANCE. Both syncers will square them at the comparison site. The alternative the prop code suggests is storing squared constants. I reject it because the whole point is that a maintainer tunes a radius, not its square, and the multiplication costs nothing. Each comparison operator stays exactly as it is: greater-than for fade-out, less-or-equal for prop fade-in, greater-than for pipe skip, and strict less-than for new placement. The boundary behaviour therefore doesn't shift. The constants must keep the values 100, 90 and 50 so nothing observable changes.

While I'm here I'll rename `dist` to `sqrDist`, since it was never a distance. I'll also rename `conpot` to `point`, and in SystemSync fix names like `pipeRack`, `inputs` and `val` that don't match the components they hold. A test should confirm that a prop at 95 units is neither spawned nor culled, one at 89 is spawned, and one at 101 is culled. It should also check that pipes follow the same radii using their nearer endpoint.